The drawing path passes an unnamed boolean `flag` from the feature-drawing methods through `DrawPoints` and `DrawArea` into the depth-sounding and depth-area routines. Nobody reading these signatures can tell what it controls. It should carry a name that says it marks another depth datum.

Right now `DrawPoints` takes a `bool flag` and hands it, unchanged, to `Depth01Process` when the conditional symbology procedure is "SOUNDG02". The sibling `DrawArea` does the same, forwarding its `flag` to `DrawDepthArea` for "DEPARE02". The callers `DrawPointFeature` and `DrawAreaFeature` also declare and forward a `flag`. At every level the parameter only reaches depth rendering, and it probably means the chart uses another datum. That makes `otherDatum` the honest name.

I'll rename the parameter without adding a wrapper type or an enum. It is a plain on/off switch, and a rename changes no behaviour or call order. The same rename has to be made in `DrawArea`, `DrawPointFeature` and `DrawAreaFeature` so the name stays the same along the whole chain. It is still worth checking whether `Depth01Process` and `DrawDepthArea` call their own parameter something else, and whether any call site passes the argument by name, since that would break. No new test is needed. The build compiling, and the existing depth rendering looking the same, is enough.